The cash withdrawal record screen shows only the first page of records. Scrolling to the bottom does not fetch older entries, so users with a long withdrawal history cannot see it all. The list should load further pages as the user scrolls, and it should be able to keep doing so after each page arrives.

Today CashRecordUI has an empty BindListener. The only way records come in is the request made when the form opens. RequestRecord is what fetches a page, and _curPageNum tracks which page we are on. Nothing connects the scroll position to RequestRecord, so the user never gets a second page. The paged scroll component, ScrollRectPaged, already offers a way to register a load callback and a signal that a page has finished. Using it is better than writing my own end-of-scroll detection on the ScrollRect inside this form.

So I'll add a serialized _pageRect, hand it RequestRecord in BindListener, and call PageLoadComplete after the success branch has instantiated the CRItems. That call probably re-arms the trigger so one drag doesn't start several requests at once. The failure branch does not call it, and the component probably stays locked after a failed request; I should check that. The prefab needs _pageRect wired. A test should scroll to the bottom and assert that exactly one more record request fires and that its items are appended.